The SailPlay client tests repeat the same setup in several places. The seeded test user's phone is kept as a constant on UserClientTests, and the promocode tests reach across into that class to get it. Each test class defines its own private helper that turns a phone into a user identifier pair. Registering the seeded user means spelling out a full identifier dictionary every time. The setup should live in one shared place, so the tests read briefly and no test class depends on another.

Right now PurchaseBasketPromocodeTests and UserClientTests each keep their own private static Phone helper, and the two are identical. UserClientTests also owns the public SeededPhone constant, which the promocode tests read as UserClientTests.SeededPhone. Three tests register the seeded user by calling _caller.Users.CreateUser with a hand-built Dictionary<UserIdParam, object>. Three promocode calls skip Phone altogether and build new(UserIdParam.UserPhone, ...) inline. Caller already offers NewPhone and a NewUser() that registers a fresh phone, so the seeded case is the only one left without a helper.

Caller is the shared test helper both classes already use, so I'm moving the constant and the Phone helper there. I'll make Phone public static. I'll also give NewUser an optional phone argument: when it is null, NewUser falls back to NewPhone(); otherwise it registers the phone it was given, and either way it returns that phone. The other options don't fit as well. A new base class would conflict with the primary-constructor fixture pattern. A separate static class would pull the seeded phone away from the code that registers users. With using static Clients.SailPlay.Tests.Caller, the tests can call NewPhone(), Phone(...) and SeededPhone without a prefix. The instance method NewUser is still called through _caller.

Registering SeededPhone again in each test depends on how CreateUser behaves for a number that is already registered. The tests already do this today, and this change keeps the same call sequence, so that behaviour is unchanged. The tests themselves should still check the same things. A fresh user gets no BDAY500 result from SearchPromocode, while the seeded user gets exactly one. GetPromocodesForUser lists only BDAY500. GetUserAttributes returns the seeded values. Once the move is done, nothing should reference UserClientTests.SeededPhone anymore.